Every TitanException thrown in the client, in Ship and in the other game classes, passes a bare -1 as its error code. The -1 means "unknown error", but nothing in the code says so, and a reader cannot tell it from a real server or client error code. I want all of these call sites to use a named error code that makes the intent clear and can be searched for. Behaviour and messages must stay exactly the same.

Every throw in Ship passes a literal -1 as the TitanException code. That covers the missing ship body bounds, a missing bridge, the hero inventory not being loaded when expedition heroes are set up, a production-speed request for a non-production room type, and a missing ideal ratio map for a bridge level. The TitanException constructor itself defaults code to -1. So the sentinel is an unnamed magic number spread across many files. I'll name it once as TitanErrorCode.UNKNOWN and use it everywhere. The constructor parameter is an int default, so UNKNOWN has to be an int compile-time constant, not an enum member, or the default value won't compile. Its value must stay -1 so that whatever reads the code sees no difference.

The same substitution belongs in CrewManager, ArmoryWindow, BuildRoom, EditRoomPanel, PremiumShopMenu, GameSettingsManager, SceneController and the constructor default. Messages and conditions stay as they are; only the code argument changes. I'm not changing the constructor's side effect either, where the error window shows on construction. There's little to test beyond compilation. A check that TitanErrorCode.UNKNOWN equals -1, and that new TitanException("x").code still reports -1 if the code is exposed, pins down that nothing changed. I should also grep for any other code that compares error codes against -1 and probably switch it to the constant.